In the per-player HUD drawing code, the local variable that holds the horizontal offset for the text column is named PlayerText. The name is PascalCase like a type or property, and it suggests a string instead of a pixel offset. That misleads anyone reading or editing the layout. Give it a clear, conventionally cased name, and leave the drawing behavior exactly as it is.

The HUD drawing method declares an int called PlayerText. It starts at 74, and it becomes 143 when a second cursor's GamerPicture is drawn. It is added to Viewport.X to place the GamerPicture rectangle, just before that reassignment, and then the three text lines drawn with the HelpFont: the PowerBar.Stage label, the formatted Timer, and the score. The value is only ever an x coordinate, yet the name reads like a string or a member. PascalCase on a local breaks the usual C# convention and makes it look like a field of the class. I'm renaming it to textX, which says what it is: the x position of the text column.

This is a pure rename inside one method, so I don't need a new constant or a restructure of the layout. Every use sits in this method: the declaration, the picture rectangle, the reassignment, and the three DrawString positions. All of them have to change together, or the build breaks on an undefined name. Nothing outside the method should refer to it, but I'll check for another member named textX that the new local could shadow. No behavior changes. A visual check that the HUD text still lands at 74, or at 143 when the second gamer picture is present, is enough.